Several test classes each build their own temporary audio output folder and point TELREVEX_AUDIO_OUT at it. The same few lines are copied in each, with different folder prefixes. The tests should share one way of getting a fresh audio folder, so the setup stays consistent and each test keeps its isolation.

Right now PlayByButton_PlaysLinesInOrder_AndWithPlayResponseWaitsForEachPress in ChecklistTests builds a "chk-audio-" folder under the temp path. It creates the folder and sets TELREVEX_AUDIO_OUT to it. The SimTests vibration test does the same with a "telrevex-shaker-" prefix. VoiceTests already has this logic as a private shared NewAudioOut helper, but nothing outside that class can call it. I'm moving NewAudioOut into the TestHost module as a public function, next to StartedMainForm and LogText. VoiceTests keeps calling it unqualified, and the checklist and shaker tests call it instead of their own copies. That beats copying the helper into every class again.

The checklist test still needs the folder path, because it sets TELREVEX_JOYSTICK to a file inside that folder. NewAudioOut returns the path, so that part doesn't change. The only visible difference is the folder prefix, which becomes "telrevex-audio-". I should check that nothing depends on the old prefixes, for example cleanup code that matches on the folder name.